The test fixture data still uses exhibitor names that look like real companies, such as "Bitwerk Software" and "Delta Sensorik". They should be replaced with clearly fictitious example names so the test data doesn't point at actual firms. The tests must keep passing against the renamed data.

The notification test asserts that a location change for exhibitor "1002" resolves to Notification_Exhibitor_Changed_Location formatted with "Bitwerk Software". That name comes from the shared test fixture data, which is probably being renamed to "Beta Example Software" alongside this. Once the fixture changes, the expected string has to follow, or ResolveMessage will produce the new name and the assertion fails. I'm updating only the literal. The lookup by id "1002" and the localization format stay as they are, so the test still checks the actual resolution path.

Other tests depend on the same names. The plan-page tests expect "Beta Example Software", "Delta Example Sensors" and the product "Beta RTOS 5" in their rows, search results and favourites. The search for "kernel" still has to match the renamed exhibitor and product. That is probably from description text, which I should check in the fixture. I also need to grep for any leftover "Bitwerk" or "Sensorik" strings elsewhere in the tests.